When a further address is added from the address list and accepted, the flow stops after the favorites are saved and the list is refreshed. The user never gets the edit sheet to fill in the details (flat, entrance and so on), so the new address stays incomplete. It should open for completion, as the first address does.

The accept handler stores the favorites through SetFavoritesAsync, calls OnFavoritesUpdate, and then releases _syncAcceptAddress. It already tells the first temporary address apart from later ones with isFirstTempAddress. For a later address nothing else happens, so the details sheet never appears. I plan to open the AddressEdit fragment with CommitFragmentAsync in the non-first case, after the favorites update. First I set FragmentAddressEdit.Instance.AddressItemId to 0, because no saved address uses id 0. That way the sheet works from the stored street and the entered details instead of editing some existing item. I should probably confirm this in the edit fragment's save path.

The new await sits before the Release. As the existing comment says, an exception in it would leave the semaphore taken and block later accepts, and that risk stays as it is. A test should add a second address from the list and check that the edit sheet opens and saves a new entry with the details entered. It should also check that the first-address path does not open the sheet.